The transfer cost service refers to a cash-paid cost kind under a name the cost-kind enum probably does not define, so the code likely fails to compile. Cash-register costs must still require a register, post at the register and get a cashbook row.

The service checks the cost's kind in three places. Validation demands a register (LocationId above zero) only for a cash-paid cost. The posting switch gives that kind SourceType 9031 and places it at the register. After the revaluation is saved, only that kind plans a cashbook row, because the row's stamp carries the revaluation Id. All three compare against TransferCostKind.CashPaid. The enum's register-paid member is probably named CashRegister, so these references likely do not resolve. Other files have the same kind of mismatch, such as ApprovalStatus.Accepted against Approved and DueDateSource.DocumentDate against Document.

I will point the references at the existing member rather than add an alias to the enum, since a second name for one value would invite the same drift later. The comments already describe a register-paid cost, so they can stay. I should search the rest of the project for any other use of CashPaid. A test should confirm three things: a cash-register cost with no register is rejected, account and supplier costs pass without one, and only the cash-register kind gets SourceType 9031 and a cashbook row.